When the object-property reference editor is opened on a value whose object type or property isn't in its lists, such as "((analog-input,1),512)", confirming without changes returns an empty string. The value is lost. An untouched value should come back exactly as given.

BuildPropertyString works from the selected entry in cbbObject and the property from GetSelectedProp. When no object type is selected (SelectedIndex below 0) or no property is found, it sets sPropertyString to "" and returns true. If the value handed in names a type or property the lists don't hold, such as property 512, the scan probably leaves no selection. So pressing OK on an untouched value wipes it. The fix in that branch is to keep whatever sPropertyString already holds and fall back to "" only when it is null. A fresh editor with no value still yields empty text. I'll update the summary comment to say this.

I prefer this to adding a numeric entry to the lists for the unknown property. It leaves the combo box contents alone. The states-list editor takes a different route, keeping unknown tags under their number, and that fits a list better. One case I should probably check: does the user clearing the selection still yield ""? The test theory should gain a BACnetObjPropReference case, "((analog-input,1),512)", that must survive Ok unchanged. I'll rename the theory to reflect that unchanged values in general come back as given.